The code that resets barset and schedule-line barset rows to "unassigned" uses bare numbers: 1 for the unassigned bid item and bid structure, and -1 for the unassigned billing code. Some places explain these numbers only in inline comments, and others leave them unexplained. Meanwhile the validation checks already compare against a named unassigned value for bid items. These sentinels should be expressed consistently and readably everywhere they are written or tested. A mismatch would quietly leave rows looking assigned.

In this file, two places reset rows. One clears the selected ScheduleLineBarset rows. The other clears any rows whose main, Coupler1 or Coupler2 bid item matches a deleted bidItemId. Both write BidItemId = 1 and BillingCodeId = -1, with comments like "Assign unassigned Bid ITem". Elsewhere the same literals appear in the barset, schedule-line and tapered-barset reset loops and in the BidStructureId resets. The validity check already uses UNASSIGNED for bid items but still compares billing codes against -1. That mix of a named value and raw literals is the problem. If UNASSIGNED ever stops being 1, these writes would silently disagree with the checks.

I'll replace every 1 written as an unassigned bid item or bid structure with UNASSIGNED. I'll replace every -1 billing code, in both writes and comparisons, with a named UNASSIGNEDBILLINGCODE. Then the comments that only restated the number can go. I have to be careful not to touch HiddenMultiplier = 1, which is a real multiplier, not a sentinel. I also need to confirm that UNASSIGNED is defined as 1 and reachable from each class that uses it. Using it for BidStructureId assumes the unassigned structure shares that id, which the existing literal 1 suggests but I should check. Behaviour should not change. A test should reset rows through each path and assert that the ids still equal 1 and -1, and that the validity check still flags those rows as unassigned.